The wizard tests exercise wizards only at the library level. Nothing checks the wizards the program itself shows. I want coverage that the setup wizard the program starts runs through the registration steps to completion. I also want coverage that the submit-diagnostics wizard, reached through the program's action, ends on a page that shows the confirmation number. Finally, a language picked on the language page should be saved for the next start. These tests must run under Mono, where some view models holding WPF types cannot load. Without them, regressions in these user-facing flows go unnoticed.

The wizard tests already have a step helper. It drives a WizardComponentsEventSink until the wizard completes and returns the list of states it passed through. A QueuedUIThread serves as the UI thread. What the tests lack is any path that matches how the desktop program obtains and runs its wizards. I want three facts pinned down: the setup wizard, the diagnostics wizard, and the language page.

For setup, the program's App.ShowSetupWizard hands HouseholdViewModel.CreateWizard a wizard from SCISystem.createLegacyJoinExistingWizard. I can make the same call on the library's SCISystem and query it for SCISetupWizard. Then I step it with no per-page callback. The test asserts that STATE_REG_START appears among the visited states and that the last state is STATE_COMPLETE. That proves registration is on the path and the run ends cleanly.

The diagnostics case is harder. The library hands the wizard to the program's createDisplayWizardAction, so the test needs the Listener running with an ActionFactory. Normally the root view model is built alongside the household view model, and that probably does not load under Mono. As ActionsTests does, I set Listener's Root property directly to a RootViewModel carrying only the library's ActionFactory. Root has no public setter I can use, so I reach it through a static PropertyInfo. I subscribe to Root.Action.RunWizard to capture e.Action.Wizard and perform the display-submit-diagnostics descriptor's action. Then I step the captured wizard through SubmitDiagnosticsWizardEventSink. When the wizard reaches STATE_SUBMITDIAGS_DONE, I read the recommended text for SUBMITD_STRID_BODY_1. The test asserts that the text matches "Your confirmation number is" followed by digits and a period, and that the run ends at STATE_COMPLETE.

Cleanup matters here because the Listener is a singleton shared by other tests. In a finally block I unregister the user from Root.HouseholdState, reset Root to null, and stop the listener. This leaves no state behind for the next test. If the action never raises RunWizard, shown stays null and the test fails with an exception. That failure is acceptable, since it reports exactly the regression I care about.

For language, LanguageWizardViewModel holds WPF types and will not load under Mono, so I go through LanguageViewModel, which the page uses. Mono runs the tests under the invariant culture, and LanguageItem cannot accept its empty name. I therefore switch CurrentUICulture to en-US for the duration of the test. The test picks a language other than the current one and asserts that LanguageChanged reports true. It then calls SaveCurrentLanguage and checks that SafeWelratraSettings.UserSelectedCulture equals the chosen CultureId. Because this writes to persisted user settings, I record the earlier value first. The finally block reverts the current language, restores the thread culture, puts the saved setting back, and saves the settings.

The new code needs using directives for System.Reflection, the Properties namespace (for SafeWelratraSettings), and the ViewModel namespace (for RootViewModel and LanguageViewModel). No other file has to change, since every test reuses existing helpers.